A case piece for a car-unlock card should show face down as the blueprint card with the unknown-car image, and on reveal should show the car model name. Right now that path is keyed to the wrong card type, so pieces for car-draw cards look and reveal like ordinary part cards.

CasePiece decides how to dress a piece by testing `this.data.type == CardTypes.BLUEPRINT`. That test is used in two places. During setup it picks `carUnknownSprite`, clears the label and uses `cardBlueprintSprite` as the background. During the reveal coroutine it either writes `cardData.carModel` into `cardLabel` or turns on `cardIcon`. The inventory side now treats `CardTypes.DRAW` as the car-unlock card: `GetCardTag` maps DRAW to `InventoryItemType.DRAW`, and everything else becomes an upgrade or a customization. So a rolled draw card falls into the else branches here, showing an icon with no car name.

The fix is to compare against `CardTypes.DRAW` in both places. The branches themselves stay as they are. I'm not adding a helper around `GetCardTag`, because only this one type needs the special case. BLUEPRINT may no longer exist in the enum, so I still need to look at other places that reference it. A test should roll a DRAW card and check that the unknown-car image shows before reveal and the model name after. It should also check that other types still enable the icon.